The front-end test suite keeps re-implementing the same small helpers in several test classes: counting log entries that contain a text, polling until a condition holds, tapping a label several times, reading a setting, and splitting rendered screens into lines. Each copy can drift from the others. The tests should share one version of each helper, and what they check should stay the same.

In this Wellbeing test class, the firmware-refusal test and the backend-failure test call LogCount. It is a protected static helper on the shared test base that counts Log.Instance entries whose Content contains a given text. Other classes have their own versions of the same thing: a private Logged check built on Any, a WaitFor loop with a 10-second deadline, a Setting overload that takes the app, and tap loops repeated five or six times. I'm gathering these into TestApp, which already owns RunUntil, Run and SignIn. That puts the log counter right next to the RunUntil that polls it.

Here the only edit is to call TestApp.LogCount in place of the inherited LogCount, once for the baseline count and once inside the RunUntil predicate. The baseline-then-greater-than logic stays as it is, so log entries left over from earlier tests in the same process still don't satisfy the wait. Every other caller of the base LogCount has to move too, because the base helper goes away. Once everything compiles, the existing tests should still pass without any assertion changes.